The player-carry perk breaks in two ways. A player who is already carrying someone, or who is being carried, can still be involved in a new grab, which produces chained or looped carries. Carry state also outlives the session, so players in a later session can start out stuck as carried. Grabs should only involve free players, and every session should start with nobody carried.

The grab guard currently rejects a grab when the grabber already holds an item, when the target is farther than 3.5 units away, when the target is already in GrabbedPlayers, or when the grabber is already holding a player. It never checks whether the target is holding someone, and it never checks whether the grabber is being carried. A carried player can therefore pick someone up, and a carrier can be picked up, and either case builds a chain. I'm adding IsHoldingPlayer(targetId) and GrabbedPlayers.ContainsKey(grabberId) next to the existing checks, so every mix of carrier and carried is refused in the same early return.

The other problem is lifetime. GrabbedPlayers, StruggleStates and OriginalControls are not cleared when the object despawns, so entries survive into the next session. These collections are probably static. Clearing all three in OnNetworkDespawn, before base.OnNetworkDespawn, fixes that. It only clears the bookkeeping, though. I still need to check whether controls saved in OriginalControls get restored on the way out, or whether a player mid-carry keeps altered controls.

Tests should cover these cases. A carried player trying to grab gets nothing. Grabbing a carrier gets nothing. A fresh session after a despawn that happened mid-carry has all three collections empty.